SettingMaterial is hard to read in a few places because of poor local names and one fragile cast. In the sky offset drift, the target offset is held in a variable called newDir, which reads like a direction. In the weather reset, the fog correction is held in a bare x. The night weather pick casts a 0-or-1 integer to Weather, so it only works as long as Rain and Snow keep those enum values. I want these cleaned up so the code says what it means, with no change in behaviour.

In the offset drift block, dir is picked at random and multiplied by maxOffsetX to get the value that offset.x steps toward by inc each tick. That product is stored in newDir. The name suggests a direction, but the value is a target x offset. Renaming it targetOffsetX makes the two comparisons, offset.x + inc < target and offset.x - inc > target, read as approaching a target, which is what they do. In the reset, x is fogIniR minus the current fog red channel. It is added to all three channels, and the comment already calls it a drift, so fogDrift fits, and I update the comment to use the new name.

The weather line casts a ternary result of 0 or 1 to Weather. The comment itself admits this relies on the enum values 0 and 1. Picking Weather.Rain or Weather.Snow directly removes that dependency and makes the comment's caveat unnecessary, so I drop that sentence. The odds do not change: Range(0, 3) excludes 3, so it returns 0, 1 or 2, and Rain is still chosen only on 0, one time in three. I considered leaving the cast and adding an assertion, but naming the members is simpler and self-checking at compile time. If Rain and Snow really are 0 and 1, as the existing comment says, the result is identical.

Nothing outside these methods should need to change, since these are all locals. The same kind of cleanup is going on in other classes at the same time, but those changes are independent. A test would check that nightMode is Rain only when the random int is 0 and Snow otherwise. It would also check that the fog reset still gives the red channel exactly fogIniR, and that offset.x stops within inc of maxOffsetX * dir.